The player can bring up the boot scene and the main scene, but it has nothing to build when the game loads the small-game scene ("GameScene", the audit mode). That scene needs its objects, components and serialized fields in place so the game's own code can run it and the player can follow it while it plays.

Right now GamePlayer registers scene builders only for BootScene and AppConst.MainSceneName in StandIn.SceneBuilders. Watch() polls for the object tagged "UpdataPanel" and returns early when it is missing. When the game loads AppConst.SmallGameSceneName, no builder exists for it, so the scene probably comes up empty and the audit-mode scripts find none of their references. Writing that scene by hand like BuildMainScene would put a lot of structure into C#. Instead, a separate static class reads Data/GameScene.json: its assets, prefabs and root objects, plus field values set through reflection once every object exists, so references between them resolve.

From GamePlayer I only need two hooks. One registers the builder for the small-game scene. The other calls its watch routine at the top of Watch(), before the UpdataPanel check, so it still runs when that panel is absent. A test should load the small-game scene and check that its named objects exist, that their fields hold references to one another, and that watching does not throw when no panel is present.